The random-piece generator in the falling-blocks console game is hard to follow. The part that keeps only the cells joined to the centre cell (2,2) uses opaque names such as `array5`, `num9`, `n`, `num12`, `num14` and `num16`, with a redundant cast here and there. Anyone trying to check or adjust how random pieces are shaped has to decode these names first. I want this block to read clearly, with names that say what each value means, while generated pieces stay exactly the same, including how far connections can spread from the centre.

The branch that builds a random piece first fills `this.array` with digits, forces `this.array[2, 2]` to '1', and then runs a bounded flood fill. A bool grid the size of the piece area, currently `array5`, starts all false except (2,2). For each pass `m` from 0 up to `num9` inclusive, it scans rows by `n` and columns by `num12`. A cell becomes marked when one of its four neighbours is already marked and the cell itself holds a digit, tested with `Operators.LikeString` against "[0-9]". After the passes, a second scan over `num14` and `num16` clears every unmarked cell to '\0'. The logic works. The trouble is only that the names give no hint of this, so the comments carry all the meaning.

I want names that describe what the code does. The bool grid becomes `connected`. The pass limit becomes `lastpass`, because the loop runs while `m <= lastpass`, which makes it the last pass index and not a pass count. The comment above it says the count is round(width / 2) + 1, and for width 5 Math.Round's half-to-even rule gives 2, so there are 3 passes. That comment should name `lastpass`. The row and column counters in both scans become `i` and `j`. This matches the initialisation loop just above, which already uses `i` for rows and `j` for columns, so all three grid walks read the same way and the `[j, i]` indexing order stays consistent.

I am also dropping two casts that do nothing. `(double)this.width / 2.0` is already a double division because of the `2.0` literal. `(double)m <= num9` compares the same way without the cast, since C# widens the int to double on its own. So Math.Round gets the same argument and the loop bound behaves as before. I am not touching anything else. The odd `flagN` locals, the `num10`/`num11`/`num13`/`num15` bound copies, the `checked` arithmetic and the scan order all stay. Rewriting the flood fill as a proper queue-based fill is tempting. But that would change which cells survive, because the pass limit and the row-major scan order deliberately shape how far and in which direction marks spread. That is a behaviour change, not a cleanup.

The main risk is scoping. C# forbids a local named `i` or `j` inside a scope that an enclosing scope already declares with that name. The earlier loops declare `i` and `j` only in their own `for` headers, which are sibling scopes, so reusing the names there is fine. I still need to check the lines around the random-fill loop over `k`, and the rest of the method, for any `i` or `j` in an enclosing block. The same goes for `connected` and `lastpass`, which must not clash with a field or another local. If the method compiles, the rename is complete within this block. Nothing outside refers to these locals.

No other code needs to change. The renamed variables are all locals of this branch, and I am only rewording the comments to match the new names.

A test should confirm that generation is unchanged. With the random source fixed, the piece grid produced for given `width` and `height` should match, cell for cell, what the current code produces. It should also cover the shape rules. Cell (2,2) always holds '1'. Every surviving digit forms one 4-connected group with (2,2). For width 5 the fill runs exactly three passes, so a filled cell that would need more passes to reach is cleared to '\0'. An all-digits grid would show the scan-order bias, with reach spreading further right and down than up and left.